The valfil import code reports per-group outcomes through SolutionHelper.ErrorLevel, but callers use several different spellings for the same three states. The NT loop compares against None, Error and Warning. The Unix loop uses NoError. The launch helpers return ErrorlevelSuccess, ErrorlevelError and ErrorlevelWarning. This makes it hard to tell whether a value set in one place is the one tested in another. I want a single, uppercase set of names for "nothing to report", "warning" and "error", used the same way across the NT and Unix import paths. Import behaviour must not change.

In the NT import loop, `code` starts at None. Each group's result from LaunchValfilImportNT is merged in unless that result is None or `code` is already Error. The loop breaks once `code` is Error. The method then returns "ERR_VALFIL", and the check path returns "ERR_CHECK_VALFILS" or "WNG_CHECK_VALFILS". LaunchValfilImportNT itself starts at ErrorlevelSuccess and sets ErrorlevelError or ErrorlevelWarning. The Unix side does the same merge with NoError. So a caller's "no error" test only works if None, NoError and ErrorlevelSuccess mean the same value. That probably holds, but the naming hides it, and I want to check the enum definition before touching anything.

I'll collapse everything onto three names, NONE, WARNING and ERROR, and rewrite every reference in the NT and Unix import files and the launch helpers. I'm not adding a mapping layer or keeping the old names as aliases. Aliases are the very thing that makes these comparisons hard to trust. The other option was to pick one of the existing spellings, but each is already tied to one platform's code, so a neutral uppercase set reads better to both. This is a rename only. The merge rules, the early break on error, the PostgreSQL reset back to "none" followed by `continue`, and the WNG_/ERR_ prefix mapping from RunValfilImportFolderUnixFromDump all stay as they are. One helper file has some now-unused `using` lines, and I'll drop them while I'm there.

The enum itself has to change, and every other reference to the old member names across the project needs a search, because any leftover will stop compiling. That is actually useful: the compiler gives me the full list. I'll also check whether anything casts these values to integers, writes them to logs, or persists them. Changing the names changes what the traces print where `code` or `bErr` is formatted into a message, so any tooling that parses those traces needs a look.

Tests should pin down three things. A run where every group reports nothing returns the OK response. A run where a group returns a warning and later groups return nothing still ends in the warning state, giving "WNG_CHECK_VALFILS". A group error stops the NT loop and returns "ERR_VALFIL", even when a later group would only warn.